The player's command console can dump the scene tree and click objects by path, but it has no way to list which UI views are live right now. I want a "views" command that prints each active view presenter or base view with its type and hierarchy path. Then I can find click targets without wading through the whole tree.

Program.Apply parses a console line and switches on the command word. It already handles things like "tree", "click" and mouse buttons, and "quit" calls Application.Quit and returns false. It has a helper that takes the argument after the first space. Nothing in it picks out UI views, so I have to scan the "tree" output by eye. The views I care about derive from MinoLix.UIMgr.ViewPresenter or MinoLix.UI.BaseView. Rather than give each base class its own lookup, I'll call FindObjectsOfType<MonoBehaviour>() once and test each result against both types with "is". For each match I'll write the concrete type name, a space, and the transform path.

For the path I'll add a small recursive PathOf helper. It walks up the parents and joins names with "/", so a root object prints as just its name. That matches the slash-separated paths "click" takes, though I should check how "click" resolves paths. FindObjectsOfType probably skips inactive objects, which suits the "currently live" goal. The test should create a root GameObject named "Canvas" with a BaseView, run "views", and assert that the output contains "BaseView Canvas".